When a node is added to the graph after the layout is built, its position ends up counted twice in the running coordinate sums during the refresh pass. This skews the centroid and spread statistics derived from those sums. Each node's position should be counted exactly once.

The loop over `nodes` fetches each node's particle from `nodeData`. If the particle is missing, which happens for a node added after construction, it creates one. The existing comment says that constructor moves the particle to the node centre and already feeds the coordinate sums. The loop then unconditionally calls `coordinateSums.hp(position)` and adds x², y² and z² into `squareSums` axis by axis. So a freshly created particle is counted twice. I want to record whether the particle was just created before the null check replaces it. Then I skip the accumulation for that case rather than trying to undo the constructor's contribution afterwards.

One thing still needs a look. The comment only says the constructor feeds the coordinate sums, not the square sums. If it doesn't update `squareSums` too, skipping that block would drop the new node's squares, so I should check the constructor first. A test should add a node after construction, run this pass, and assert that the coordinate sums and square sums equal the totals computed directly from all particle positions.